Confirming alarms from the networks grid does not go through the supervisor's normal way of acknowledging an alarm state. Today the page confirms each alarm, then looks up the alarm's open instance and writes the note onto it by hand. The page should acknowledge each selected alarm with the note exactly as the supervisor does elsewhere, so behaviour and stored notes stay consistent.

Right now ConfirmAlarms reads tbxNote.Text once. For each selected coordinate it calls NetworkGridProvider.ConfirmAlarm with the coordinate string. It then goes to TheSupervisor.Instance.AlarmComputer with coordinates.ToAlarm(), and if the note is non-empty and the alarm has a CurrentInstance, it sets Note and calls Save. So confirming and noting are two separate steps that this page stitches together itself, which duplicates logic that belongs to the supervisor. It also probably drifts from how acknowledgement works elsewhere, for example in whatever the supervisor records or raises when an alarm state is acknowledged.

I'll resolve each coordinate through TheSupervisor.Instance.GetCurrentHierarchy(), take the resource's CurrentValue as an AlarmStateResourceValue, and pass it with the note to TheSupervisor.Instance.AcknowledgeAlarmState. That puts confirmation and note handling in one place. The lookup is null-conditional and the cast uses as, so a missing resource or a non-alarm value reaches AcknowledgeAlarmState as null. I still need to check that it tolerates a null value and an empty note the way the old empty-note guard did. With the old path gone, the Helpers and Linq imports go and Business.Data.Living comes in for the value type. Tests should confirm that a selected alarm ends up acknowledged with the note, that an empty note doesn't overwrite anything, and that an unresolvable coordinate doesn't throw.